The boot scene the test host builds leaves several controls unwired. Pressing a button makes no click sound. The Settings screen has no way back to the main menu. The pack menu has no control that opens the congratulation pop-up. The in-game menu has no control that opens the condition pop-up. Without these, menu tests cannot drive those flows the way a player would. The scene should behave like the real one: every button plays the click sound, Settings leads back to the main menu, and both pop-ups open from their buttons.

Today `BootScene` builds the managers, the menu screens and the pop-ups under an inactive root. It fills in serialized fields and then activates the root. Nothing hooks any button's `onClick` to `sounds.Click`, so the effect source never plays the click clip. `Settings` creates the settings window with a sound setting and a language button but no back button. The pack menu and the in-game menu also lack the two pop-up openers.

For the click sound, I want a single pass right after `PopUps(root)` and before activation. It collects every `Button` under `root` and under `prefabs`, including inactive ones, and adds `sounds.Click` as a persistent listener through `UnityEventTools.AddPersistentListener`. A persistent listener acts like one set in the inspector rather than a runtime `AddListener`. The prefabs have to be included because buttons instantiated from them, such as level or pack buttons, should play the sound too. Doing this in one sweep beats adding the listener at each button's creation site, which would be easy to miss. The sweep needs `System.Linq` for `Concat` and `UnityEditor.Events`. The openers come from adding `UIOpenMore` to the pack menu and `UIOpenPopUpCondition` to the in-game menu. I expect these components find their pop-ups themselves, but that still needs a look.

The back button gets a runtime listener that sets `UIController.CurrState` to `UIState.MainMenu`. Because it is created before the sweep, it also receives the click sound.

The tests should pin down three things. Invoking the Settings back button returns to MainMenu and leaves the click clip as the effect source's last one-shot. Invoking the `UIOpenMore` button sets the congratulation animator's `isOn`. The condition opener does the same for the condition pop-up during a level.